A write-register request goes out, but its reply can't be parsed from the raw bytes the slave returns. Unlike the new read replies, a write reply has no way to become a usable message object holding its slave address, function, register address and value. The request/reply exchange needs this to confirm a write.

WriteMessageResponse derives from ReadWriteMessageBase, but it has no way to be built from bytes received off the wire. The shared exchange, ModbusConnectionBase.SendMessage, strips framing and then has to turn the bare reply into a message object. ReadResponse is getting a constructor that takes the unframed byte array, and the write reply needs the same one. The echo of a write is slave address, function code, the register address as a big-endian word at offset 2, and a second word at offset 4. I read both words with ModbusUtility.GetWord. I subtract ADDRESS_BASE_OFFSET from the address so BaseAddress matches the offset ReadRequest and WriteMultipleRequest add when they encode it. The second word goes into Value, and I keep the array as RawMessage.

Framing (CRC or header) must already be gone, because the byte indices assume offset 0 is the slave address. The constructor does not check the length, so a truncated reply will throw an index error. Probably the caller should check the frame length or catch that error. A test should feed in a known write echo and check that the slave address, the function code, the de-offset BaseAddress and Value all come out right. A second test should check that the address round-trips with the request encoding.